Marker fields such as the id, name and code go into the "marker" JSON fragment exactly as typed. A value containing a double quote, backslash or line break produces JSON that will not parse. Any usable value should appear as valid JSON that decodes back to the original text.

Right now the local function `Be` checks `IsOk(value)`. Going by the comment, that rejects null, empty, or 1000-character-and-longer values. Any value that passes is dropped between literal quotes in the `StringBuilder`, with no escaping. So a marker name like `He said "hi"` or one with a trailing backslash breaks the string that later ends up in `series.Extras`. I want to keep the hand-built fragment and the `IsOk` gate, and only encode the value with `JsonEncodedText.Encode`. Rewriting the whole fragment through a serializer would be a larger change. The keys come from `Keys` and are probably fixed identifiers, so they can stay unencoded. I need to check that `System.Text.Json` is imported in this file. I also need to update the comment, which currently says values go in without escaping.

There are some edge cases. The length limit is still checked on the raw value, so the escaped form can be longer than 1000 characters. The default encoder also escapes non-ASCII characters and HTML-sensitive characters such as `<`, `&` and `'` as `\uXXXX`. The result is valid JSON, but the text changes for anyone reading the raw fragment. A test should feed values containing quotes, backslashes, newlines and non-ASCII text. It should then parse the fragment, for example after wrapping it in braces, and assert that each field round-trips unchanged. It should also assert that null, empty and overlong values are still left out.